While the player is invincible, hitting a spline slide bar without sliding still kills them. Invincibility should protect against this obstacle the same way it is meant to protect elsewhere. Sliding through the bar and plain bars should work as they do now.

In the trigger handler, when the other collider is tagged "Player" and the bar is a spline bar, the code checks PlayerControl.self.isSlide. If sliding, it may record the cleared obstacle through PriviVelManager. If not sliding, it calls SetDead unconditionally. Nothing looks at PlayerControl.self.invincible, so an invincible player who runs into a spline bar upright dies anyway. That is the bug.

The smallest fix is to change the bare else into an else-if on !PlayerControl.self.invincible. The sliding branch, including the slide-obstacle count, stays untouched, and plain bars keep counting as cleared. An invincible, non-sliding hit then does nothing: no death and no obstacle credit. That seems right, because the player didn't actually slide. I also need to update the comment above the branch so it mentions the invincibility exception. A test should check three things on a spline bar: invincible and not sliding means no SetDead; not invincible and not sliding still means death; sliding behaves exactly as before.